The HUD test checks the main menu only after the intro has finished, so two behaviours have no coverage. During the intro the menu button sits off the screen, and a tap at that spot must not open the menu. Tapping the wrench opens the weapon customization menu and hides the button, and that tap must not also act as a shot at the boss. The test should pin both.

Right now the test starts a new game, taps to begin, runs 16 seconds and then drives the menu. `BossScript.alreadyPlayedIntro` is static, so an earlier test in the same run may already have set it, and the intro may never play here. I reset it to false first. Then I advance only 1 second, so the test lands mid-intro. I read where `openMenuButton` sits through `Play.OnHud`, assert its x lies beyond `Screen.width`, and tap that exact point with `GameStart.Tap`. I avoid `TapOn` because it now waits until a target is on screen and still, which would defeat the check. The menu must stay closed. A further 15 seconds brings the total back to the 16 the rest of the test assumes.

After the menu closes, I take the current boss from `PlayScene` and record its HP. I tap `openWeaponCustomizationMenuButton`, run 1 second, and assert the customization menu is open and the HP is unchanged. The button hides itself as it opens the menu, so the risk is the same tap falling through to the play field. The check for no engine exceptions stays last.